When one return file fails part-way through an import into VAT231, the running total row already holds some of that file's sums. The rate slots and the payment and refund-order counts have also moved on. The error is reported and the import carries on, so the combined totals silently include half a file. A failed file should leave no trace. The row, the rate slots and the annexure counts should stay exactly as they were before that file. The same fix is needed in the sibling VAT232 and VAT233 imports.

Today addToVAT231 starts Excel and then adds the file's figures. On a second or later file it writes them straight into VAT231.Rows[0]. It also fills rate1, Tax1, Amt1, TaxRate8_231, Net8_231 and TaxAmt8_231, and advances AnnePaymentCurr and AnneRAOCurr. If anything throws, the catch only calls Fun.RaiseError and does not rethrow, so every partial edit stays. I could build the sums in a detached row and copy them over at the end, but the rate slots and counters are touched all through the long body, and restructuring it is risky. DataTable.RejectChanges is tempting, but it would probably fall back to the last AcceptChanges point, which may be earlier than this file. So before the try I take a snapshot: the ItemArray of row 0 (a copy) when the table has a row, clones of the six rate arrays, and the two counters. In the catch I assign these back before reporting. Shallow clones are enough because the elements are immutable strings. The rate fields are reassigned, so anything that caches those array references still needs a look.

On a first file there is no row yet, and the new one is only attached later, so keptRow stays null and the row needs no restoring. I restore only the annexure counts, not the annexure contents. Entries past the count are probably overwritten by the next file, but I should confirm that. The other addToVAT231, both addToVAT232 methods and addToVAT233 need the same snapshot and restore, with their own tables and rate arrays. I also want their comments to say what now happens. A test should import one good file and then one that throws mid-way. It should check that row 0, the rate slots and both counters match the state after the first file, and that a failing first file leaves the table empty.